When a bike is picked up by the ship's magnet while someone is riding it, the rider is forced off but the bike keeps whatever speed it had. A bike pulled at speed should end up stopped, so that once released it stays on the dock and does not drive away.

AttachTo forces the rider off and sets the rigidbody interpolation to None. It parents the bike to the ship while keeping its world pose, marks it attached, and makes the seat trigger non-interactable. It never touches the bike's own speed field, so a bike grabbed mid-ride probably still carries its throttle speed. When Detach later hands control back, the bike moves off again. Setting speed to 0 inside the same guarded block as the rest of the attach state fixes this. It is the bike's own motion state, and the "second call does nothing" rule still holds. Changing Detach instead would risk wiping speed in other paths. I also update the summary comment to say the bike is stopped.

A test should have one player ride past the stern with the kickstart forced to succeed while a second player works the magnet lever, pulling and then releasing. It should check that Player was the rider partway through, and that after the release the bike sits at a fixed dock position under CompanyHog and has not drifted.